Event tests that go to the map and then tap the tournament button or a level dot assume the map is free. In practice the map often opens under popups, and a covered element should not take a tap, just as a player could not tap it. These tests need to clear the popups first, including the daily quest popup, which cannot be dismissed straight away.

In the event tests, `ClosePopups` makes up to 6 passes while `run.Top` is not `MapViewButtons`. Each pass taps a fixed set of close buttons, then waits 1. The tournament-ticket test on map 9 and the intro test that taps `DotClicked Dot3` never call it. They tap straight after reaching the map. That only works if taps reach views under a popup. The meta tests now expect "the top view has no Dot3" while `MasteryChallengeStartView` sits on top, so taps probably go only to the top view now. Both tests therefore need a `ClosePopups` call before their first map tap.

The daily quest popup seems not to accept its dismiss tap at once, probably because of an opening animation. Inside `ClosePopups` I add a "wait 8" when the top is `DailyQuestView` and "wait 0" otherwise, rather than a fixed long wait on every pass, so other popups do not slow down. The play and meta helpers get the same wait and the wider button list. Because the wait output now comes first, they check "tapped" with `Contains` instead of `StartsWith`. The tests should show that the tournament select view and the level score list still open once the popups are gone.